In the typeface lookup, the integer cache key is stored in a local called `typeface`. That name suggests it holds a Typeface object, which makes the caching logic confusing to read. The variable should be renamed so it clearly reads as a dictionary key, with no change in behaviour.

The method packs the style into the low byte and the variation above it, giving a single int. It looks that int up in `_fonts`. On a miss it creates a Typeface from `GetFamilyName(variation)`, falls back to `Typeface.DefaultFromStyle(style)` when creation returns null, and caches the result. The int is named `typeface`, while the actual Typeface lives in `result`. A reader can easily mistake one for the other, especially near the `Typeface.Create` calls.

I am renaming the local to `key` at its declaration and at its two uses, in `TryGetValue` and `Add`. The packing expression, the comment explaining 1025, and the fallback path all stay as they are. The variable is local, so nothing outside the method needs changing. Because behaviour is identical, a test that checks repeated calls with the same style and variation return the cached instance is enough.